In the older UI's vault, the job test only checks that an uploaded file is still listed after a restart. Nothing checks that creating a folder works and that opening it leads to an empty folder page. We want that path covered, because users organise documents into folders.

Today the test signs in, opens the menu, switches to the older UI, goes to Vault and skips the intro. It then picks "older-vault.txt", uploads it and checks the listing across a restart. Folder creation is never exercised. I'll extend this same test and rename it, rather than write a new one, because sign-in and reaching the vault are already done there. The steps are: tap the plus toolbar, choose "Folder", and answer the prompt with "Report cards". The new folder's row is found with Session.Find on its label. Its tappable item is one position before that label, the same offset pattern used elsewhere.

The test should pin down three things. The page that opens must start as a VaultNavigationPage titled "Vault" with "back: 2 pages". It must show the "Folder is empty." label. It should then go back, so the upload and restart checks that follow still run from the vault root. A folder created first could affect the later listing assertion, so those checks probably need a look.